Two bugs in the attachment rendering code need fixing. The periodic refresh can throw when a building component exists but has no building data yet, because the Flag/Snare check dereferences that data. Separately, the grid overlap test misses footprints that cross each other without either one's corner lying inside the other. That lets buildings be placed on top of one another.

In the refresh path, the guard before RefreshBuildingRemainTime checks only that BuildingComponent is not null, then reads GetBuildingData().type twice. Its own comment admits the data is not null-checked, unlike the barrack check further down. A building whose data is missing therefore throws there. I'll add a GetBuildingData() != null check to the same condition, matching the barrack check, and drop the stale remark from the comment. With the added check, missing data simply skips the countdown refresh, which seems the right behaviour for a building that isn't initialised.

IsOverlap currently enumerates corner cases, such as G1's start being at or before G2's start with G2's start falling inside G1. A plus-shaped crossing, where one rectangle is wide and short and the other narrow and tall, has no corner contained in the other, so the existing branches can miss it. Rather than adding more corner branches, I'll put the standard half-open interval test on both axes first: G1.X < G2.X + D2X, G2.X < G1.X + D1X, and likewise on Z. This treats touching edges as non-overlapping, consistent with the strict > comparisons in the existing branches. I'll leave the later branches in place. A test should cover a cross arrangement returning true, edge-adjacent footprints returning false, and a building with null data not throwing on refresh.